When several people sign in one after another on the same device, choices from the previous visit carry over into the next. For example, after one worker picks a project, a journey (WBS) and a structure type at Millbrook Depot, and BREEAM and WBS capture are then switched off, the next worker's time log can still pick up the earlier worker's WBS, structure type or BREEAM data. Each sign-in or sign-out should start clean. The next worker should see the project page and get a time log that holds only their own choice. Otherwise site records are wrong.

The sign-in/out flow keeps its state in the SignInSignOutRepository singleton, and nothing clears it between visits. So whatever Dan chose, his location WBS, his structure type and the BREEAM flow tied to Millbrook Depot, is still there when Ben starts. If the device settings then drop WBS and BREEAM capture, those pages are skipped. The stale values are never overwritten and get written into Ben's tblTimeLogs, tblBREEAM and tblTimeLogsGeoLocation rows.

Every sign in or out starts from the home screen, so I will clear the repository in the home page view model's OnNavigatedTo, before the NFC flag is set. I could clear it at the end of each flow instead, but a flow can be abandoned partway through. Clearing on arrival at home covers finished and abandoned visits alike. The Reset method on the repository needs a look, to make sure it clears the WBS, structure type, BREEAM and selected project together.

For the test, I turn on multiprojectsignin so the project page is offered. Dan signs in through PickByName and the flow reaches WorkBreakStructurePage. Then I sync the config change (capturewbstype=0, capturewbs=0) and set use_BREEAM = 0 on tblLocations. Ben goes in by tapping the pin image and entering 2222, and picks a different project, Harbour Quay Tower. The test asserts that ProjectSignInOutPage was shown. It also asserts that exactly one time log exists for user 2 at location 1 with a null location_wbs_id, no tblBREEAM row keyed on its time_id_in, and no geolocation row carrying a wbs_type_id. Location 1 is probably Harbour Quay Tower in the seed data, which I should confirm.

That needs one helper change. The Steps walker hardcodes "Millbrook Depot" when it reaches ProjectSignInOutPage. I will give it a project parameter that defaults to Millbrook Depot, so existing callers keep their behaviour and this test can pass Harbour Quay Tower. I will also update the helper's doc comment to say that the project is the one given.